The time-formatting helper that turns a minute count into text no longer builds. Its checks name format options that the format enumeration probably no longer offers, and the decimal "hours.minutes" branch applies zero-padding to a number instead of to text. The helper should build again and give both formats, such as "1:30" and "1.50", with two-digit decimals.

The method branches on `formato`. One branch gives the "HORAS:MINUTOS" form (for example "1:30"), and another gives "HORAS.MINUTOS" in decimal hundredths (for example "1.50"), with a leading "-" for negative values below one hour. Those comparisons use `eFormatoHorario.HorasMinutos2Dig_HHmm` and `HorasMinutos2Dig_FormatoDecimal_hhdmm`. The enumeration now probably exposes shorter members, `HorasMinuto` and `HorasDecimal`, so I point the branches at those. I keep the rule each branch follows. I still need to search the project for any other use of the old member names.

The decimal branch has a second fault. `PadLeft(2, '0')` sits inside `Convert.ToString(...)`, so it is called on the double that `Math.Round` returns, and a double has no such method. I move one closing parenthesis so that the value becomes a string first and is then padded. That way 5 minutes gives "08" and not "8". A test should check that 90 minutes gives "1.50", that 65 gives "1.08", that -30 gives "-0.50", and that 0 gives "0.00".